Changing a document's sales rep does not carry the new rep down to the lines when reps are not posted per line; the lines keep the old rep. Separately, rounding a document total gives off-by-one-step results for some values. Both should produce correct results.

In the DocRepID setter I clear the salesRep cache and then, when Defaults.STDefaults.bPostRepPerLine is false, call cascadeRepresentative(). Only after that do I assign record.DocRepID = value. The cascade probably reads the Representative property, which reloads from record.DocRepID, and that still holds the old ID at that point. So the lines get the previous rep. The fix is to store the new ID first and cascade afterwards. Nulling the cache before storing is still fine, because nothing reads it in between. A test should change the rep with per-line posting off and check that every line carries the new rep.

The rounding step computes Math.Truncate(docTotal / denom) * denom in double. Binary floating point cannot represent values like 0.05 exactly. A quotient that should be a whole number can land just below it, and truncation then drops a full step. I do the divide, truncate and multiply in decimal, then convert back to double. The existing comment's example stays valid, with -10.37 rounding to -10.35. Tests should use totals that are exact multiples of denom, such as 0.15 / 0.05, plus negative values.